The helper code that opens help topics and does number and date arithmetic is cluttered with casts that add nothing, and one weekday calculation contains a stray doubled plus sign that reads like a typo. This makes the code harder to read, draws compiler and analyzer noise, and invites readers to wonder whether something subtle is intended. I want this code tidied so that each expression says only what it means, with no change in behaviour: the same help pages open, the weekday numbers stay Monday=1 through Sunday=7, and the rounding results stay identical.

The help routine passes frmX to Help.ShowHelp with an explicit cast to System.Windows.Forms.Control in every call: plain URL, anchored URL (page first, then the full address after a 300 ms sleep), and the index fallback. The weekday helper computes ((int)date.DayOfWeek + +6) % 7 + 1, where the second plus is just unary plus. The rounding helper casts Decimals to int inside Math.Pow and casts sign to double before multiplying. The helper that snaps a value up to a step of 1, 0.5 or 0.05 wraps literals, a Convert.ToDouble result and an int-plus-double sum in (double) casts. None of these casts or the extra plus changes what gets computed; they are noise.

I am removing the noise rather than rewriting the methods, because the aim is readability without any risk to behaviour. Restructuring the switch or replacing the manual rounding with Math.Round is tempting, but Math.Round defaults to banker's rounding and would give different results at .5, so I am keeping the arithmetic as it stands and only dropping redundant syntax.

The cast removals are only safe if the types line up, and I need to check two of them. frmX must already be declared as a Control or a subclass such as a Form; if it is typed more loosely, dropping the cast breaks the build or changes which ShowHelp overload binds. Decimals must be an integer type; if it is a double, removing the (int) would stop truncating a fractional exponent and change results, so I confirm its declaration before touching that line. The others are straightforward: sign is an int from Math.Sign and is promoted to double when multiplied by Math.Floor's result, integer literals assigned to the double scale convert implicitly, and nL is already a double, so 1 + nL stays double. In C#, + +6 evaluates exactly like + 6, so Sunday still yields 7.

Tests should pin down the weekday mapping for Sunday and Monday, rounding with negative values and with zero decimals, and the snapping helper at each switch branch, including a value sitting exactly on a step boundary, where the 0.001 offset matters. The help paths are best checked by hand, both with and without an anchor.